The TipologiaDocumento enum is moving to clearer member names: issued invoices, received invoices, issued delivery notes and orders from customers get names that say which side of the transaction they belong to. The Intrastat code still refers to the old name for issued sales invoices. Once the old names are gone it stops compiling, and the project has to build with the renamed enum.

In the Intrastat class there are two places, around line 504 and line 823, with the same check on rigaDocumento.TipoDocumentoCollegato. If the linked document is a DocumentoTrasporto, FatturaDifferita, FatturaPro_Forma or FatturaVendita, the code looks up the linked Intrastat id with RecuperaIdIntrastat. The enum member for an issued sales invoice is being renamed from FatturaVendita to FatturaEmessa. Elsewhere FatturaAcquisto becomes FatturaRicevuta, DDTVendita and BollaVendita become DDTEmesso, OrdineCliente becomes OrdineDaCliente, and MovMagazzino becomes MovimentoDiMagazzino. This file only uses FatturaVendita, so both conditions need to use FatturaEmessa.

This should be a pure rename. I assume the underlying integer value stays the same, because values cast to int, such as TipoDocumentoLink in the navigation code, are probably stored. I'll confirm that in the enum itself. An obsolete alias for the old name could keep things compiling, but it would leave two names for one member, so I'm renaming outright at every use. A test should check that a row linked to an issued invoice still reaches RecuperaIdIntrastat in both methods, just as it did before.